The GUI host has no working File > Open or File > Save. A document such as a profiler trace can only be saved or reopened by calling its persistence code directly, as the tests do today. A user cannot open a saved .ssp file or save the active document from the menus. What I want is for File > Open to offer the file types that the installed document factories handle, open the chosen file in the right kind of document and show its window. File > Save and Save As should write the active document to a file. Without this the host cannot persist a user's work.

Today DocumentsService keeps the open documents and creates the exported [DocumentFactory] classes lazily. CreateDocument makes a document and CloseDocument closes it and takes its window away. Its summary says the host keeps no files of its own, so nothing is ever saved. The trace test shows what that costs. To round-trip a document it calls IPersistFileFormat.Save directly, looks up the factory by a hard-coded Guid, builds the document with CreateDocument, calls Load and then CreateDocumentWindow by hand. Nothing in the host ties a file extension to a factory, and no dialog filter is built from the factories.

The factories already describe themselves through attributes. [DocumentFactoryExtension] gives an extension and an Order, and [DocumentFactoryFilter] points at a resource property that holds a filter text, with usage flags. So I'll put the file knowledge in DocumentsService. One helper flattens FactoryTypes() into (factory id, extension attribute) pairs. OpenFilter builds one entry that combines every extension, distinct and ignoring case, under ShellSR.DocumentsFilter. After it come the filter texts marked for Open, sorted by Order, read from the static resource property through reflection and skipped when empty or already present. ShellSR.AllFilesFilter comes last. I could hard-code the filters in the menu command instead, but then each new document kind would need a shell edit, and the attributes already carry this data.

OpenFile first checks FindDocument, so opening a file that is already open just brings its window to the front. Otherwise it matches the extension without its dot, ignoring case, takes the factory with the lowest Order, creates the document with new DocumentData and calls Load when the document is a Common.Document.Document. If Load throws, I close the half-made document with SaveOptions.NoSave and rethrow, so no broken empty document stays in the list. The window is created only after a successful load. One edge case: an extension that no factory claims gives Guid.Empty from FirstOrDefault. What CreateDocument does with that still needs a look, and the Open command has to catch and report whatever comes back. I also need to check that CreateDocumentWindow does the right thing for a document that already has a window.

The menu side goes in a new FileCommands class owned by the main form. Open shows an OpenFileDialog with OpenFilter, calls OpenFile and routes any exception to ServiceManager.HandleException. Save works only for a document that implements IPersistFileFormat. It asks for a file name on Save As, when the document IsNew, or when the Moniker is not a rooted path, using the document's GetFormatList as the filter. After saving it updates the window caption. The class summary changes from "nothing is saved" to say that nothing is saved on close and that File > Save writes a document. The MainForm menu items need wiring to these commands, and the resource strings need adding.

The trace test should drive the real menus. After Save As, the save dialog's filter should equal DocumentProfilerFileFilter and the caption should become "trace.ssp". After Open, the open filter should contain that text, and exactly one SqlServerProfilerDocument should be open, with a window, not new, with its session defined and FileName set to the path. GuiSteps gains a file-chooser helper that answers the dialog and captures its filter.